The launcher's path for installing a new software for a customer has no test. Two behaviours matter. When the customer has no valid licence for the chosen software, the user must see a clear refusal naming the customer and the software, and nothing is installed. When the customer does hold a licence, the installation wizard must go all the way through: download the package, unzip it into the customer's own folder and record exactly one configured installation tied to that customer and licence. A regression in either branch would reach users unnoticed, so both need an automated, end-to-end check.

The test class already has a `Prepara` helper that gives me the application, the main form and a test customer, plus `CRobotUi` to drive modal UI and `Rispondi` to answer message boxes while collecting their text. An earlier test in the class asserts on an added Geco entry ("GeCoMax"), so the fixtures for Geco under the DalriNixLab brand exist. What is missing is coverage of the form's private `InstallaSoftware` method, which returns a Task and, depending on the customer's entitlements, either refuses or opens `frmWizInstallazioneGeCo`.

I want one test that exercises both outcomes on the same customer, because the interesting point is the switch between them. First I call `InstallaSoftware` with no entitlement and assert that exactly one message appears, with the text "Il cliente '<nome>' non ha una licenza valida per il software '<Descrizione>'." Then I give the customer an active service whose `codice_servizio` is the software's CRM product code and whose `codice_crm` is "GECO-100231", and run the install again. I wait on the returned Task's `IsCompleted` as well as the robot's own stop condition, so the test does not finish while the async install is still running.

Driving the wizard is the delicate part. I turn on `CContestoApplicazione.AbilitaOperazioniAvanzate` so the advanced install type is available and no module selection appears, and I turn it back off in a finally block so other tests are unaffected. On the contract page the accept checkbox probably stays disabled until the text has been scrolled to the end, so I move the caret of `txtContratto` to the end and scroll before checking `chkContrattoAccetta`. On the install-type page I pick `rdbClientWindowService`. Then I click the first visible, enabled "Avanti" or "Fine" button through `BeginInvoke`, so the click is not nested inside the robot's callback. When the wizard window is gone, the robot reports completion.

One edge case: the test package contains no program, so creating the desktop shortcut fails with a message box. I accept it, record its text, and afterwards assert that every message after the first refusal mentions "Geco2010.exe' non esiste". That way an unexpected error shows up as a failure rather than being clicked past silently.

The final assertions fix the observable result. `versione.txt` must exist under the local data folder, in the software's `DefaultCartellaEsegubile` and a subfolder named after the licence code, which proves the package was downloaded and unzipped there. `ListaConfigurazioniGestionali` must hold exactly one entry, whose folder, `LicenzaId` and `ClienteId` match that path, "GECO-100231" and the customer's id. No production code needs to change for this.